Redundant casts clutter the dice and character-select code: an (object) cast in the dice multiplier check and (float) casts in icon arithmetic. I want them gone so the code reads cleanly, while dice behaviour and icon layout stay exactly as they are now.

The loop over Gamedice looks for other dice that have stopped rolling and are multiplier dice. It skips the die at index X by casting both elements to object before comparing them, which forces a reference comparison. The Gamedice elements are probably a class with no overloaded == or != operator. In that case plain != is already a reference comparison, and the cast only adds noise. I still need to confirm that no operator overload exists. If one does, dropping the cast would change which dice count as "other". The (float) casts on DrawRect widths and heights, and on the inset arithmetic, go for the same reason: the other operand is already a float, so the result is unchanged.

A test should pin down two things. A finished multiplier die at index X must never match itself. Other finished multiplier dice must still be picked up for both attack and non-attack dice at X.